When a download throws partway through, for example because the binary path points to a folder that does not exist, the worker skips closing the instrument's serial port. The form also reports the outcome as if nothing went wrong. A thrown download should show a failure message with the counts downloaded and should always leave the port closed.

Right now the worker's DoWork opens the instrument, does the download, and then calls instrument.Close() at the end. That call only runs if nothing throws first, so any exception leaves the port open. OnRunWorkerCompleted ignores e.Error and passes the stored completionStatus to MainForm.DownloadCompleted. A thrown run therefore probably ends up in the success branch. My fix is to wrap the work in try/finally so Close runs whenever the instrument is non-null. In OnRunWorkerCompleted I will OR e.Error != null into completionStatus.error. MainForm needs a new branch for error that sets "The download failed: {0} of {1} results were downloaded." and places it after the cancelled check. Catching the exception inside DoWork would hide it, and the BackgroundWorker already hands it to me through e.Error.

For the test, the existing WriteSettings helper appends extra keys after the folder keys. I need to point binaryPath at a missing folder, so the helper should put the extra keys first, since the first key probably wins. The test should check for the exact "0 of 1" failure text. It should also read the private port field by reflection and assert that the port is not open.